The onboarding card's final summary always says the microphone is "connected", even when the mic check never heard any audio. Also, a demo upload that finishes late, after the user skipped or the card was hidden, redraws the demo step over whatever is showing now. Both should stop happening.

The summary step builds its SummaryList with a fixed "Microphone" entry of "connected" and its flag set to true. That entry never looks at whether the mic check actually heard the user. I want it to read from _micCheck. It should show "connected" with the flag on only when the state is MicCheckState.Heard. Otherwise it shows "not confirmed" with the flag off. A null _micCheck, for example when the check was skipped, also counts as not confirmed. Checking for Heard alone, rather than listing the failure states, keeps any new state conservative.

RenderDemoStep is probably called again when the demo upload completes. Right now it clears _body and draws the demo step without any check. If the user pressed Skip or the card was hidden in the meantime, that wipes out the current step. I'll return early unless _active is set and _step is still OnboardingStep.Demo. Tests should cover two things. The summary should show "not confirmed" when the check did not hear the mic and "connected" only when it did. A demo render that arrives after skipping should leave the step that is showing unchanged.